Reading a saved transport job back from XML is unreliable: after a known section such as executeState, commonData, sourceDomain, destinationDomain or jobInfo is read, the loop does not go straight on to the next section. Validation can also crash. It throws when a destination service has no entry in the delete-permission table, and it throws when the same failed server is recorded twice, including from parallel validation. The job should load every section cleanly, and validation should report these cases instead of throwing.

In the job XML reader, every known case of the switch reads its element completely, through to its end element or a Skip for jobInfo, and then uses break. In C# that only leaves the switch, so control drops into whatever follows the switch in the loop body. That trailing code is probably meant for the default path, for example advancing the reader or ending the loop, and running it after a fully consumed section can skip or misread the next sibling. I still need to check exactly what follows the switch and what the default case does. Using continue in each handled case sends control straight to the next iteration and leaves that trailing code to the paths that need it. A test should round-trip a job containing all five sections and confirm that every field, Complete, Pin and ServerDN for example, comes back populated.

In the BBSD deletion check, canDeleteProfilesDocs[destServiceName] throws KeyNotFoundException when the service was never added. A missing entry should mean the user has no recorded right to remove the deletion mark. So I check ContainsKey first and let a missing key fall into the same Invalid result and message as an explicit false. I prefer this to TryGetValue because it keeps the existing else-if shape. A test should cover a destination service with no entry and expect Invalid rather than an exception.

When session creation fails, serversFailed.Add(server, state) throws if the server is already present. The same server can fail more than once, and validation probably runs in parallel, so the dictionary can also be written concurrently. I wrap the insert in a lock on validationLocker and only add the server if it is not already there, keeping the first recorded state. I should confirm that the other writes and reads of serversFailed use the same lock.